Right now `_CanParse` can throw an ArgumentException when one item in the list string is malformed. It should return false instead. Callers use it to check validity before parsing, so an exception in that spot breaks the expected true/false contract.

At present `_CanParse` calls `_StringListConverter.ConvertStringToListData(value, true)` and returns `result.IsValid`. The existing comment admits that passing true makes the converter report validity. An error on a single item can still come out of `ConvertStringToItem` as an ArgumentException. So a "can I parse this?" query ends up throwing, and a caller that branches on the bool probably never expects that.

I'll wrap the call in a try and return false when ArgumentException is caught. I'm catching only that type, not every exception, so other faults still surface. Changing the converter itself to report item errors through `IsValid` would be cleaner, but other code probably relies on its behaviour, so I'm keeping the fix local. The comment needs updating to match. A test should give a string whose list shape is well-formed but which has one bad item, and check that `_CanParse` returns false rather than throwing. It should also check that a valid string still returns true.